The load-world browser's navigation misbehaves. Without an autosave, opening the panel should show the first saved world, numbered 1, with Previous disabled so the autosave page can't be reached. On the last world, Previous should still work, even when that world was reached from the autosave page. After stepping back from the last world, Next should work again. Right now players can get stuck or land on the wrong page.

The browser index starts at -1, which is the autosave page. When no autosave exists, the enable path calls ShowNextWorld to step onto index 0. That runs the whole navigation routine early, and the display logic that follows probably treats the current index as the page to show, so the first pass may not land cleanly on the first world. I'd rather just set currentWorldBrowserIndex to 0 and let that first pass render it. I'll also reword the field comment and the inline comment so they say that -1 is the autosave page and that the enable logic moves the index to 0 when there is none.

The button update in ShowNextWorld has a real logic bug. Disabling Next at the last page is chained with else-if to enabling Previous and Delete for any index above -1. So on the final page, Previous and Delete are never enabled. This bites when the last world is reached from the autosave, because Previous was disabled there. Making the second check an independent if fixes it. Separately, ShowPreviousWorld never re-enables Next, so stepping back from the last page leaves Next dead. Going back always means there is a next page, so it should enable Next unconditionally.

Tests should check three things. Next is enabled after pressing PrevWorld. Previous is enabled after going from the autosave to the only world. With the autosave file deleted, reopening shows the first world with index display 1 and Previous disabled.